The player view model's public event that signals the end of the auto playlist is misspelled "AutoPlaylistFinsihed". The typo leaks into every subscriber and into code comments, which makes the API awkward to find and easy to mistype. Rename it to the correct spelling, AutoPlaylistFinished, so that the existing behaviour stays unchanged for subscribers.

Today the player view model declares the event as AutoPlaylistFinsihed, of type PlaylistPlayer.PlaylistFinishedHandler. In OnPlaylistFinished, it raises the event only when the current playlist is AutoPlaylist, AutoPlaylist is non-null, and the event has subscribers. Otherwise it resets the player. The comment in the UsingAutoPlaylistAsSource setter, which explains why looping is disabled for the auto playlist, repeats the misspelling. This is purely a naming fix, and the raise/reset logic stays exactly as it is.

A plain rename is enough. The event is a C# field-like event, so there is nothing like a serialized name or binding path that would call for keeping an alias. Every reference must change together or the build breaks. That means the declaration, the null check and invocation in OnPlaylistFinished, the comment, and the subscription in the other view model that attaches OnAutoPlaylistFinished. I'll search the solution for any other occurrences of the old name, including XAML and tests. A test, if one exists, should confirm that finishing the auto playlist still raises the renamed event with the direction flag. It should also confirm that finishing any other playlist still resets the player.